The host's documentation is attached to the wrong type. Its command summary lands on the exception class, which ends up with two summaries, while `Program` has none. Key names also accept undocumented `enter` and `esc` shortcuts. Keys should be the arrow words plus real `KeyCode` names only.

Right now the exception type for unusable commands sits between the long command-summary comment and `Program`. The compiler attaches both summary blocks to `UsageException`, so `Program`, which the command list describes, gets no documentation. The fix is to move `UsageException` above that comment so the summary sits directly on `Program`. I keep the exception in this file and don't give it a file of its own, because the code throws it from here. Moving it changes nothing else.

The key-name mapping has special cases for left, right, up and down. It also has `enter` and `esc`, mapped to `KeyCode.Return` and `KeyCode.Escape`. Anything else falls through to a case-insensitive `Enum.TryParse` on `KeyCode`. I'm dropping the `enter` and `esc` special cases so the accepted names are the arrow words plus genuine `KeyCode` names. Users then type `return` or `escape`, which the parse already handles. `enter` would not parse, because `KeyCode` has `KeypadEnter`, not `Enter`.

Any scripts, examples or help text that still use `enter` or `esc` probably need updating, so I'll search for them. A test should check three things: `return` and `escape` resolve to the right keys, the arrow aliases still work, and `enter` no longer maps to `Return`.